Taking a chord shape `RelativelyTo` a root interval gives the wrong chord. For example, C7 taken relative to a second and then placed on C should be D F# A C, and an inversion's bass should move by the same amount. It should work the same way as `AbsolutelyFrom`.

Right now `RelativelyTo` in `IVoiceChordClassRShape` maps each interval through `root.GetIntervalTo`. That gives the distance from the root to each tone, which subtracts the root instead of stacking the shape on top of it. `AbsolutelyFrom` uses `root.Transpose` on a pitch class. So relative placement and absolute placement disagree, and a shape placed relative to a second and then made absolute comes out shifted in the wrong direction. The fix is to use `root.Transpose` here too, so the intervals are added to the root. The comment needs updating to say the root ends up among the tones.

The same pattern is in the chord-class shape interfaces and in their bass-carrying variants. In those, `IntervalToBass` has to be transposed the same way, and each of them needs the same edit. Their doc comments should describe offsets instead of distances.

A test should check that C7 relative to `Ic(1)`, then placed from C, gives root D and tones C D F# A, with an inverted bass landing on F#. Spelled intervals whose letters go up while the sound goes down, such as E# to Fb, should survive the trip through `Transpose`/`Add`.

The union's root logic uses `SingleOrDefault`, which throws when the subsets have differing roots. It probably breaks once unions are taken through `RelativelyTo` and back, so it should fall back to the default instead of throwing.